The hero-picking helper spells out the same "hero is locked" test twice: once before trying to unlock with bonus kills, once before falling back to the offered hero. Keeping two copies invites drift. I want the check stated once, without changing what the helper does.

Right now, after cycling to the wanted hero, the helper counts the hero as locked when both `shop.StartButton` and `shop.SelectButton` are inactive. It repeats that full expression twice. The first use decides whether to tap the hero's `BonusButton` to buy with bonus kills. The second, evaluated after that tap, decides whether to log that the hero is locked and cycle back to `offered`. The second check has to see the state after the purchase attempt, so caching a boolean up front would be wrong.

I'll capture the expression in a local `Func<bool>` and call it at both points. Each call re-reads the buttons, so the post-purchase re-check keeps working. Nothing else in the method changes. A test should cover three cases: a locked hero with enough bonus gets bought and played, a locked hero without bonus falls back to the offered hero, and an owned hero is played directly.